Two problems show up in resource updating. Downloads queued for saving do not reliably end up under the MD5 name from the version list, which is where the loader reads them. And if the last queued item turns out to be already stored, the "all writes done" notification may never fire. Separately, when the network drops during a pre-download batch, the stopped downloads need to start again once the network is back. The batch's completion callback must fire exactly once, after every file is on disk. Otherwise updates can hang or leave stale files, so both paths need fixing and covering with tests.

The test update server answers each request inline on its listener thread: it takes the context, looks up the queued reply for the path, writes it (or a 404) and closes. That is enough for sequential downloads, but I can't use it to test the pre-download scenario. I need several requests in flight at once, and I need them still unanswered when the network drops. Otherwise they finish before the drop happens.

So I give the server a `ManualResetEventSlim` named `answer`, set by default, and hand each accepted context to its own background thread that waits on it before replying. I considered blocking the listener loop itself on the event. That would stall `GetContext`, so `asked` would only ever record one request, and I could not check how many downloads run in parallel. With one thread per request, `asked` still counts every request as it arrives while the replies are held back.

Held requests whose clients get aborted by the drop will throw when written to, so the reply is wrapped in a catch. `Dispose` sets the event before closing the listener so no thread stays parked.

The first test covers `LocalFileSave`. I push two finished `WWW` loads, step one frame so the first write is underway, then mark `b.txt` as up to date through `UpdateLocalMD5`. This copies the case where the last queued entry no longer needs writing. I then require three things: `onAllWriteDone` fires exactly once, a's bytes sit at `cache + fileMD5Name`, and a no longer needs an update. The fix in the saving code probably has to finish the batch when it skips a queued entry, not only when a write completes. It probably also has to take the target name from the version list rather than the plain file name. That code still needs a careful look on my side. I also step a few more frames so the periodic version-list save lands in this test's cache and not in the next test's.

The second test drives `HttpPreDldFile.Load` over 25 files with replies held. After the first ten requests arrive I step extra frames and assert the count is still ten, which pins the limit of ten concurrent downloads. Then I set reachability to `NotReachable` for one frame and restore it, and wait for the count to reach 20. That shows the ten stopped downloads were asked for again after the network came back. Only then do I release the replies.

For the end of the batch, I record how many files exist on disk at the moment the callback runs, and I require 25. This guards against the callback firing when downloads finish but before their writes are stored. I wait for both the callback and `enabled` going false, then run ten more frames and require the callback count to still be one. That catches a second completion triggered by the restarted downloads. Finally, no file may still need an update.

There are edge cases I want to watch. A download cancelled by the drop must not count toward completion or leave a partial file under the MD5 name. A restart must not queue the same file twice. Reachability is static state, so the test restores it in a `finally` to keep the other tests unaffected.